When a sign-in fails, whatever it had queued in LoginData.Consumables stays there. The next sign-in then finds leftovers from the failed attempt, such as stale remedies or messages. A failed sign-in should leave the consumables as they were before it started. A pending second-factor prompt is the exception: that sign-in is still in progress and is not a failure.

Today LoginAsync connects the controller and hands LoginData straight to controllerLoginApi.LoginAsync. Nothing tracks what that call appends to LoginData.Consumables. If the call throws, those entries stay in the list, and the next attempt, which reuses the same LoginData, processes them a second time. My plan is to note the count of Consumables before the call and, in a catch, remove everything from that index onward, then rethrow. Removing only what the attempt added keeps earlier entries that still belong to the session. Clearing the whole list would be simpler, but it would drop those entries too.

OnBoardingOtpException has to be excluded by an exception filter. It probably means the sign-in waits for a second factor, and the queued items are still needed to finish that sign-in. The method becomes async with ConfigureAwait(false). I should check that nothing else changes Consumables while the call runs, since trimming by index assumes the list only grew. A test should make a fake login API append consumables and throw: afterwards only the earlier entries remain. A second test should throw OnBoardingOtpException and confirm the new entries stay.